Adding weapon code under the tactic map breaks the build. The audio component that maps weapon systems to an audio parameter now fails to resolve `Weapons.WeaponSystem`. It should compile again and keep its behaviour and the per-system entries already set in the inspector.

This component lives in `Rentetor.ValleLia.TacticMap.Audio`. It refers to the weapon system type as `Weapons.WeaponSystem`: in the `_entries` dictionary, the `_sheetsWithoutEntries` list, and the `Fill(WeaponSystem, Dictionary<string, float>)` overload. Name lookup in C# walks outward through the enclosing namespaces. Once a `Rentetor.ValleLia.TacticMap.Weapons` namespace exists, `Weapons` binds there first, before it reaches `Rentetor.ValleLia.Weapons`. The type `WeaponSystem` is not in that tactic-map namespace, so the references break.

I'll qualify the three references as `ValleLia.Weapons.WeaponSystem`. That name resolves to `Rentetor.ValleLia` and is clear to read. It also matches the fix the props spawn component needs for `_weaponSystemsPreventingSpawn`. Another option is a using alias, but the qualified name keeps the change local and consistent with that component. The target type itself does not change, so the serialized data on existing assets should stay bound. Other files that say `Weapons.` inside `TacticMap` probably need the same treatment, so I still need to search for them. The check is that the project compiles and that existing assets keep their entries and default.